The Bluetooth link's reader still carries serial-port wording and its own hard-coded buffer size. Its private read helper is named as if it read a serial port, and the 8192-byte read buffer is repeated in both the serial and Bluetooth readers. I want the Bluetooth reader to be named for what it does, and both readers to share one buffer-size definition, so the two cannot silently drift apart.

Right now BlueToothDefaultReader allocates its own 8192-byte _readBuffer. The serial-port reader allocates an identical literal array. Each time new data arrives, ReadAsync resets the silence counter and calls SerialPortReadToBufferAsync with the NetworkStream and the current offset. The name misleads: this is a Bluetooth NetworkStream, not a serial port, and was probably copied from the serial reader. I'm renaming it to ReadToBufferAsync. It is private, so its one call site in ReadAsync is the only other thing to update.

For the buffer size, I'm moving to a shared Constants.ReadBufferSize that both readers use. I still need to check where Constants lives and that it is reachable from both link namespaces. Its value should stay 8192 so nothing changes in behaviour.

I'm doing the same tidy-up in related code. The serial reader's locals get clearer names, and the Bluetooth link's lambda parameters become client instead of port. The ToString() calls on DeviceName go away, which relies on DeviceName already being a string. None of this should change behaviour, so the existing read tests should pass unchanged. A test that a reply longer than a trivial size is still read in full would pin the buffer size down.